Printing a CFDI invoice report fails when the invoice has no client attached. Both the full electronic invoice path and the lite invoice path read the client's name and RFC directly and throw, so the whole report is lost. The "LUGAR DE EXPEDICIÓN" block on the lite invoice also stays empty unless a branch address string is present, even when location details were gathered. The report should render without a client, leaving the receiver name and RFC blank, and the place of issue should show whatever location information exists.

Right now both rendering paths, the one driven by FacElectronica and the one driven by FacLite, set lbRRazonSocial and lbRRfc from Cliente with no guard. The comments above them say so outright: the assignments sit outside an earlier null check and assume the client is set. When Cliente is null, the dereference throws and the report never renders. I want to guard each of those reads with a null check on Cliente. I'll leave the labels untouched in that case rather than write a placeholder, so they keep whatever default text they were designed with. I'm not restructuring the earlier null-checked block, because these reads do not belong inside it and moving them would change more than I need.

The place-of-issue section on the lite path has two gates. The whole block is skipped when SucursalDir is null. Inside it, lbTituloS is only assigned when SucursalDir is non-empty. So the address assembled into cadena2 from the ubica fields, such as the "C.P." postal code, is thrown away whenever the branch address string is missing. I'll drop the outer null check so the title "LUGAR DE EXPEDICIÓN" and the ubica parts are always processed. SucursalDir stays optional: it is appended only when non-empty. lbTituloS then always receives cadena2, which may be empty if nothing is available. I still need to check whether anything before the ubica lines in that block reads FacLite.SucursalDir in a way that assumes it is non-null once the outer guard is gone.

Tests should cover four cases. Each path, with a null Cliente, renders without throwing and leaves the receiver labels at their defaults. A lite invoice with postal-code data but a null or empty SucursalDir shows the "C.P." text in lbTituloS. A lite invoice with both present keeps the location parts followed by SucursalDir.